Printing on Mono fails or misbehaves from this form's quality certificate print and from the built-in preview dialog, and the same happens on the other printing forms. Printing and preview should work on Mono just as on Windows, in every form.

Today this form hands PageToPrint to ppdPrintPreview, or calls PageToPrint.Print() directly, and never sets a print controller. That means the framework's default controller is used, which probably wraps printing in a status-dialog controller. On Mono that path is the likely cause of the failures. The preview dialog's own Print button also uses the document's controller, so the preview path needs the same fix, not just the direct print. I'll assign a Mono-friendly controller, MonoPrintController, right before each Print and on the document given to the preview dialog. I prefer that to a global switch because every form builds its own PrintDocument.

The same one-line change goes in every form that prints, including the print-to-file PDF paths. The non-modal frmPrintPreview branch, which uses PrintPreviewDocument, still needs a look. A test should show that a direct print and a print started from preview both finish on Mono without the default status dialog, and that a job is still marked printed after a successful print.